The party-mode code carries some leftover clutter: a `Pose` type alias that nothing in the class seems to use, and a `BoardMusic` property that reads no instance state but is declared per-instance. Tidy both so the class compiles without these warnings and states its intent clearly.

At the top of the file, `Pose` is aliased to `SelvaNex.VoxelFactory.Pose`. As far as I can tell, nothing in this part of `PartyMode` refers to `Pose`, so the alias is probably dead. It also ties this file to a nested type for no reason. I could keep the alias now that `VoxelFactory.Pose` exists as a type, but an alias nobody uses still raises the unused-using warning. Dropping it is cleaner. Before I do, I need not check the other partial files of `PartyMode`. Usings are per file, so only uses of `Pose` in this file matter.

`BoardMusic` just returns `Music.Party` and touches no instance data, so it can be static. Unqualified reads inside the class keep working. Anything written as `this.BoardMusic`, or read through an instance from elsewhere, would stop compiling, so the other partial files need a look. The behaviour itself does not change. The checks are that the project builds cleanly and the board still plays the Party track.